The target-cross effect breaks when its game object already has a SpriteRenderer. Trying to add a second one fails, and the cross sprite and sorting order never get applied. The effect should work whether or not the object already has a renderer, so the cross still shows on the target's layer.

During setup, after init, the effect adds a new SpriteRenderer to its gameObject, then gives it the "target_cross" sprite from the GarnoVikSpriteCache. It also copies the sortingOrder from the target's animation renderer. Unity allows only one SpriteRenderer per GameObject. So if the object comes from a prefab that already has one, or the object is reused, AddComponent probably returns null. The later sprite assignment would then fail.

I'll fetch the existing SpriteRenderer first and add one only if there is none. I compare with != null rather than ??, because ?? skips Unity's overloaded null check and would treat a destroyed component as valid. Reusing the renderer means any leftover state, such as color or flip, stays on it. Only sprite and sortingOrder get overwritten here, and the other fields probably need a look. A test should set up the effect on an object that already has a SpriteRenderer and check that it ends up with exactly one renderer, showing the cross sprite at the target's sorting order.